The xUnit test classes for the farm game's trade features are named with job-number prefixes: J13StorageAndBarn, J14Mailbox, J15Market, J16ClearAnObstacle and J17RestoreOnRestart. These numbers say nothing about the behaviour under test, and they clutter test runner output. The classes should be named plainly after the feature each one exercises, so results read as a list of features.

Each test class in this file derives from the abstract TradeFarm, which provides helpers such as Where(name). Each class holds one [Fact] whose method name already spells out the scenario, for example AVisitorBuysEightCropsThenTheMailboxLocks. The only odd part is the class names, which carry J13 to J17 prefixes. The other test files use the same scheme from J01 to J26, and they are being renamed together so the whole suite is consistent. Most names just lose the prefix: StorageAndBarn, Mailbox, ClearAnObstacle, RestoreOnRestart. J15Market becomes SellAtTheMarket, because the bare word "Market" says less about what the test does.

I leave TradeFarm and every test body alone. Only the class identifiers change, so the tests should behave the same. The new names are plain words, so they could clash with types in the game assembly if these test classes share a namespace with it. Before renaming, I should check for a clash with Mailbox in particular. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs updating too. No new test is needed. A full run should show the same five facts passing under the new names.